The UI tests all repeat the same two-step pattern: click a button, then wait for a given screen. Each suite also keeps its own copies of small helpers such as a save-state accessor and an open-store method. This is noisy and drifts between files. One shared way to navigate screens is wanted so tests read as intent.

In the things test, moving from the main menu to Collection, then Skaven, then Back is done with `Boot.Click` followed by `WaitForScreen` with a `UIController.State`. Boot, options, workshop, store and map tests use the same pairing. `StoreTests` and `PlayTest` each also define their own `Save` property. `StoreTests` has an `OpenStore` method that is only this pair under another name. One thing is inconsistent: `OpenMap` asserts that `Boot.Click("Play")` returned true, while the other call sites ignore the return value.

I plan to put a single `Go(button, state)` helper on `GameTest` and move `Save` there as well, so every suite inherits both. Extending `OpenStore` to other suites would not help, because each destination would need its own wrapper. The helper should probably assert that the click succeeded before it waits. That way a missing button fails right away instead of as a wait on the wrong screen. `OpenMap` keeps its loop that dismisses dialogues after the call.

The existing tests are the checks. The screen states and error counts they assert should not change.